Two problems need fixing in the ball-pyramid form. First, opening a saved game fails when the file's line break is a bare "\n" rather than "\r\n", because the file is judged only by its exact length. Such files should load too. Second, the "next solution" button steps past the solutions that are actually kept. When more solutions are counted than stored, it should stop at the last stored one.

Loading currently accepts a file only if text.Length equals Welt.Buttonanzahl + 19 + 2, which assumes WriteLine in SpeichernUnter ends the file with a two-character "\r\n". A file ending in a single "\n" is one character short, and the check rejects it. I will trim trailing '\r' and '\n' before comparing against Buttonanzahl + 19. That covers both endings, plus a file with no line break at all. It still checks only the length, as the comment says. I will update the comment to mention both endings.

In btnVor_Click, the upper bound is AnzahlLoesungen - 1. The solver probably keeps only the first 1000 solutions while AnzahlLoesungen keeps counting past that. Stepping beyond index 999 would then reach solutions that are never stored. I will bound by Math.Min(AnzahlLoesungen, 1000) - 1. The label still reports the full count, so "Lösung 1000 von N" stays truthful. The existing AnzahlLoesungen != 0 guard stays in place. I still need to confirm that the 1000 matches the solver's storage limit. Tests should pin down that a file ending in "\n" loads, and that "next" stops at solution 1000 when more exist.